Numbers written to spreadsheet cells come out in the current culture's format, so on machines with a comma decimal separator a value like 3.14 is stored as "3,14". Excel then misreads the cell or flags the file as invalid. Double, float and decimal cells should always be stored with a period as the decimal separator, whatever the machine's locale.

When a cell's value is a double, float or decimal, the code builds its CellValue by calling ToString("F2") with no format provider. That uses the thread's current culture. Under something like de-DE, 3.14159 becomes "3,14". The stored cell value has to use the invariant form with a dot, because the spreadsheet application does the localizing itself when it displays the number. So these outputs break on non-English systems. The fix is to pass CultureInfo.InvariantCulture to each of the three ToString("F2") calls. I'm leaving the "F2" rounding alone, because changing precision is a separate question. I'll also correct the comment that says the formatting uses the current culture. I could set the thread culture around the export, but that is broader and could leak into other code, so I'm not doing that.

The DateTime branch below probably formats values too, and it still needs a look for the same culture dependence. A test should run the export under a comma-decimal culture and check that 3.14159 is written as "3.14" for all three types. A negative value should come out as "-1.50".